The "Code elements order" quality review reports files wrongly, or fails, when a class has region lines between its members. A class with two regions of one method each, already in order, should give no row. Files that are really out of order should still be listed.

CodeElementsOrderRule builds two trees of the same document with BuildTree, both in TreeBuildMode.Full with regions included. It sorts only expectedTree with a SortItemComparer built from the project kind's options, then compares it node by node with currentTree. Full mode is the mode the sort command uses to rewrite a file. It probably reads member text and does not expect lines such as #region or #endregion between items, so a review over a file like that throws or gives a false row. The review only needs the items and their order, not their text. So I'm adding an Outline value to TreeBuildMode that allows lines between items and reads no text, and I'm using it for both trees here. Both trees must use the same mode, or the node-by-node comparison breaks.

BuildTree and whatever it calls still need a look to make sure Outline skips the text reading and lets region lines through, while Full keeps its current behaviour for the sort command. The test writes a C# class whose two regions each hold one method, CsAlpha then CsBeta. It runs ReviewQuality with "Code elements order" and checks three things: the output has no exception, the review window still lists Account.cs, and Two.cs gets no row.